Two local variables in the dongle data handling code have names that mislead readers. In the received-packet parser, the flag read from the IsPowerData byte is called `isData`, but it does not say whether a packet holds data. It says whether the packet holds power (magnitude) samples or IQ samples. In the calibration file loader, the index that walks the transmit buffer is called `lineIndex`, even though it counts bytes, not file lines. A comment also misspells "magnitude". Please make these names and the comment say what they mean. Behaviour must stay exactly the same.

In the receive path, once `Is_Correct_Packet` accepts a packet, the code reads one byte at `addressOffset + RxPacketBit.IsPowerData` into a variable named `isData`. A value of 1 means each 4-byte sample is a little-endian count that gets turned into dB in `rawData`. A value of 0 means the 4 bytes are split into two Int16 values for `iPoint` and `qPoint`. After the loop, the same flag decides whether `rawDataLength` is set directly, which happens for power data. For IQ data it is set only when the demodulation mode is Null. The name `isData` suggests a yes/no "does this packet carry data" test, so a reader can easily take the 0 branch for an empty packet instead of IQ samples. Renaming it `isPowerData` matches the enum member it comes from and makes both branches read correctly. I'm keeping it an int and keeping the explicit comparisons to 0 and 1. Any other byte value should still skip both branches, as it does now, and turning it into a bool would lose that.

The calibration loader has the same kind of problem. `lineIndex` starts at 6, past the packet header the comment describes. It is incremented twice for each accepted value, once for the low byte and once for the high byte written into `txBuffer`. Rows of the file are already tracked by `rowIndex`, so `lineIndex` next to it suggests two line counters. `bufferIndex` says what it really indexes. The start value of 6, the order of increments, the low-then-high byte order and the `CalibrationDataMaxValue` check all stay as they are.

I'm deliberately not restructuring the code while I'm in here. For example, I'm not pulling the 4-byte decode into a helper or switching to an enum for the flag, because this should stay a pure rename with no risk to the dB math. That math includes the `(UInt32)` cast on the top byte and the reference, offset and amplitude adjustments. I'm also fixing the "magnititude" typo in the comment beside the power branch.

These are local variables, so nothing outside their methods can refer to them. I still need to check that every use inside each method is renamed, and that `isPowerData` and `bufferIndex` do not clash with existing locals or fields in those scopes. The compiler will catch any missed use.

Since behaviour must not change, a test should fix the current outputs. A power packet with bytes 00 01 00 00 should give about 24.08 dB before the reference and offsets are applied, and set `rawDataLength` to `dataPoints`. An IQ packet should fill `iPoint` and `qPoint` with the signed 16-bit values, and should change `rawData` only in Null demodulation with ScanMode 0. A calibration file should produce low byte then high byte starting at index 6, and the method should return false when a value exceeds the maximum.